This integration file still imports BelneVel.CoreUtil.Mvvm, BelneVel.CoreUtil.Mvvm.Commands and a ResourceIconLoader alias to the Mvvm namespace, which appear to be unused now. The wanted outcome is a file that no longer depends on those Mvvm namespaces. That cuts warnings and makes its real dependencies clear.

The file's using block pulls in BelneVel.CoreUtil.Mvvm, BelneVel.CoreUtil.Mvvm.Commands, and an alias that binds ResourceIconLoader to BelneVel.CoreUtil.Mvvm.ResourceIconLoader. As far as I can tell the code in this file no longer touches anything from those namespaces. That probably means command types, view-model helpers and that icon loader. So the directives are dead weight. They trigger unused-using warnings, and they suggest a dependency on the Mvvm layer that isn't really there. I'll drop just those three and keep BelneVel.CoreUtil.Windows, System.Windows, the CellDiagram and Create3D imports, since other code still seems to rely on them.

The main risk is a hidden use. If something in the file still names ResourceIconLoader, or a command type such as a relay command, without qualifying it, then removing the alias or namespace breaks the build. It could also quietly bind the name to a same-named type from a namespace that is still imported. So before I remove them I need to search the file for those names. The check afterwards is a clean build with no new errors and no change in which types get resolved. No behaviour should change.